On the shared-folders page (allfolder.aspx), a folder name or note that contains characters like &, < or > goes into the page as raw markup. It should appear as the literal text the user typed. Clicking "查看" on such a folder fails to open it. Names and notes should show as typed text, and those folders should still open and list their files.

The page's item formatter builds HTML by concatenating dirname and the note (filenam) straight into the markup. So a name like "R&D <x>" becomes a tag in the browser. The "see" command then builds ContentPane.aspx?Path= by joining the three cell texts without encoding. The '&' splits the query string, so the target path gets cut short. I'll HtmlEncode dirname after trimming and HtmlEncode filenam where it goes into the font tag, and UrlEncode the whole joined path in the transfer. The cell text may already be HTML-encoded once the formatter runs, so the path that reaches ContentPane should probably be checked to be sure it still resolves to the real folder.

In the existing sharing test, I'll create "R&D <x>" with plan.txt, share it, and give it the note "see <y>". After searching for "R&D", neither "<x>" nor "<y>" should appear raw, and "R&amp;D &lt;x&gt;" should be present. Posting back "查看" should list plan.txt.